The per-move seed is currently taken from Unity's global random generator. An offline match therefore can't be replayed the same way from its match seed, even though random outcomes inside moves should follow the match. The seed should come from the match's shared randomness whenever a game is running.

Right now GetSeedForMove returns UnityEngine.Random.Range(1, int.MaxValue). Both sides set this value right before a game move so that random outcomes inside the move agree. The trouble is that Unity's global generator is not tied to the match. In an offline match, two runs started from the same match seed still get different move seeds, so they diverge.

The game manager already exposes GetSharedRandomNumber, which draws from the match's shared generator. I'll fetch RWUtils.GManager and draw the seed from it with the same bounds (1, int.MaxValue). When there is no game manager yet, for example outside a game scene, I'll keep the old Unity call so nothing breaks. I still need to check that GetSharedRandomNumber uses the same exclusive upper bound as Unity's int Range. Drawing the seed also advances the shared sequence, so I need to confirm that online both peers draw in the same order, or that only one side draws and sends the value. A test should play two offline matches with the same match seed and assert that they produce the same sequence of move seeds.